On the KPA500 and KPA1500 panels, clicking the temperature box changes the unit between C and F, but the box keeps the old reading in the old unit until the amplifier sends its next temperature reply. The reading should switch to the new unit at once, so the display never shows a value that does not match the chosen unit.

Today KPAreply handles a "TM" reply by reading kTemp_format at that moment and writing either num*9/5+32 with " F" or num with " C" into txtKPAtemp. The reply is not kept anywhere. So when the unit changes, nothing redraws the text until the next reply arrives. I will keep the last valid TM reply for each amplifier, kpaTemp and kpa15Temp, and store it only after the isNum check. A new ShowKPAtemp(kpa15) passes that stored reply back through KPAreply. I prefer this to a second copy of the C/F formatting, because the conversion stays in one place.

If no reading has come in yet, the stored string is empty. The summary says unknown commands change nothing, so that call should do nothing, but I still need to check it. At startup I attach a Click handler to each panel's txtKPAtemp that calls ShowKPAtemp. This probably relies on the panel's own click handler running first to flip kTemp_format and save the unit, which needs a look. The test should send "^TM035", then click to get "95 F" and a saved kTemp of 1, then click again to put the unit back.